When a member opens a diary link, whether from a notification or handed on by a device, while signed out, and then signs in, the app shows the "no longer followed" notice instead of opening the diary, even though the diary belongs to someone they follow. Links to a followed member's diary, or to the member's own diary, should open that diary after sign-in. The notice should appear only for people the member no longer follows.

Right now the code that handles a pending diary link after sign-in reads the hid and diaryId from the query. If core.hasRelatedUser(hid) is true it shows the CANCEL_FOLLOW message and returns. That test is backwards: a diary from a related, followed user is exactly the case that should go on to load and open. The comment repeats the same wrong idea. The fix is to show the notice only when the hid is neither the current user (checked through userWithHID(hid) against CurrentUser) nor a related user. Otherwise the code falls through to the existing lookup that checks whether the diary is deleted. I'll also rewrite the comment to match.

The own-diary case matters because a plain negation of hasRelatedUser probably would not cover the current user's own diaries. In the same activity I'm also adding an OnDestroy that unhooks the SyncDeviceSuccess and SyncDeviceFail handlers, so a finished activity isn't called back later.

The test sets up a family member with a relation to a followed member and stores a recent diary for the followed member. It calls handleOpenUrl before sign-in, then logs in. It should confirm that DiaryDetailViewActivity opens and shows the diary's comment, "park", and that no notice appears instead.